On a machine with no microphone, the settings menu can throw an index error when it resets the microphone selection, because it always reaches for the first device in the list. The shared usage mode identifier also needs its string value to be "shared1" rather than "shared".

When the stored microphone index comes out negative, the settings menu resets currentMicrophoneDeviceIndex to 0 and assigns Microphone.devices[0] to BSMicrophone.Instance.Device. Microphone.devices can be empty on a system with no capture hardware, so that assignment indexes past the end of the array and throws. I'm keeping the index reset as it is and only guarding the device assignment with a length check. That way the menu still has a sane index, and nothing is written to the microphone when there is no device to pick. I'm not changing how the index is computed. The empty case is the only one that can fail here. Any later code that assumes a device is set probably needs a look too.

Separately, USAGEMODE_SHARED1 moves from "shared" to "shared1". This string is likely used to match or persist the usage mode, so any stored values or option lists that expect "shared" need checking. A test should open the settings with no microphone devices and a negative index and confirm there is no exception, and check that the shared1 mode resolves correctly.